When a guild's tournament final is over and the next tournament has started, the tournament screen shows the finished one on its previous-tournament tab with its ranks. What still needs covering is the log tab. It should list that final, and its reward should be collectable from there exactly once. A first claim should deliver one present to the player's inbox. Any later attempt should be refused, so no player can collect the same reward twice.

The existing scenario in TournamentOverIsShownAsTheLastOnceTheNextIsHeld covers this setup. It holds a final between two guilds, lets its ranks show for a stand-by's length, then holds the next tournament. It checks that SecondLastTableData carries tournament 1 and that the ranks read Night Owls then Early Larks. It never opens the log tab, so nothing confirms that the final shows up there once it has become the previous tournament, or that its reward flows correctly. The client's log row, the GuildBattleLog with its buttonGetReward_, probably depends on data that switches over when the next tournament begins. The server side of getGuildTournamentReward still needs a look to make sure it marks the reward as taken.

I am extending this test rather than writing a new one, because the exact state is already in place. The test should tap the third tab of GuildBattlePetition and wait until a GuildBattleLog exists and the connecting panel is gone. It then records the own player's inbox count on the fake server, taps the reward button, and waits for commonWindow_ContentGuildBattleGetReward. The test must pin down that the inbox grows by exactly one. A second direct call to getGuildTournamentReward(5, 1) must return result -2, which I take to mean the reward is already taken. The test ends, as before, by asserting that the device recorded no exceptions.